The answer the local page gives when pinged goes by different names in different places. The ping code reports one set of names, while the code that waits for the page to come up expects another. The two need to agree, so the entrance builds and reliably recognises a running page.

Today this file declares `PageAnswer` with `None`, `Ours` and `Updating`, and `RealMachine`'s ping returns `Ours` for a success status. `Page.EnsureUpAsync` compares the ping result with `Answer.Up`, which does not match that enum in name or member. The word "Ours" also says less than "up" does about what a caller needs. I'll rename the member to `Up` so it reads the way the waiting code already thinks about it. The enum belongs with the machine contract rather than inside the real implementation, so I'm moving its declaration out of this file, probably beside `IMachine`, and pointing `EnsureUpAsync` at `PageAnswer.Up`.

The ping keeps its order: it checks the `updating` flag before the status code, so a page that is mid-update answers `Updating` whatever status it sends. A success status without that flag gives `Up`, and anything else gives `None`. Network, timeout and JSON failures still go through the catch. The `Tell` calls in `OpenCommand` are moving from `warning:` to `problem:` at the same time, so any fake machines used in tests need the same renames. A test should pin down all three answers, including `updating: true` arriving with an error status.